The CSV reader throws an index-out-of-range error when the data ends inside a field with no trailing comma, newline or NUL, and again when the data ends right after a carriage return. A final unterminated field should be kept as a value, and a trailing lone CR should be rejected as malformed like any bare CR.

The field loop reads mCSV_STRING_TOTAL_DATA[mCSV_STRING_TOTAL_DATA_INDEX] on every pass and stops only on a NUL, a separator or a row end. Nothing compares the index with the string's Length, so data that ends without one of those stops runs off the end. The CR branch has the same gap: after a CR it steps forward and checks for '\n' without knowing whether another character exists. I'll add a Length check at the top of the loop and treat the end of data like a comma: store tSTRING_VALUE into mCSV_STRING_ONE_DATA, reset mCSV_STRING_ONE_DATA_INDEX to 0, and break.

I prefer that to handling end of data the way the NUL case does, because the NUL case throws the gathered characters away and keeps the old mCSV_STRING_ONE_DATA, which would lose the last field. In the CR branch, running out after a CR should return 1, the same as a CR followed by anything other than '\n', since only CR+LF counts as a row end. Callers should probably be checked for how they handle this new end-of-data exit. Tests should cover a final field with no terminator (its value is kept, no exception), data ending in a lone CR (returns 1), an empty string, and unchanged results for input ending in NUL or CR+LF.